The queue management code is hard to read because its local variable names are terse or inconsistent: two-letter abbreviations, snake_case mixed with camelCase, throwaway names like a numbered suffix, and an unused parse result bound to a variable. The sibling queue classes for the other app types name the same ideas differently again. I'd like this class's locals to use clear, descriptive camelCase names that match the naming in the sibling classes, so the three can be compared side by side. Behaviour must not change: same filtering, locking, status handling, duplicate checks and JSON load/save.

This class keeps the AG_NEXUS queue. The getter copies QueueItems under queueLock and filters by AppType. The directory-rename walk cancels and then either drops or restores items. The add path refuses duplicates for a path that has not yet succeeded. There is JSON load and save, a prefix-based path rewrite, and the helpers that build upload items for XML files. The logic is fine. The trouble is the names: qI, qI_e, fI, oItem, buf, newFile1, queue_items, queueitems_json, and a loop variable called subDirs that holds one directory. Reading the two-line swap of buf around the Cancel status, or newFile next to newFile1, takes more effort than it should.

The sibling classes for CareNavi and SubKarte are getting the same treatment. They move to queueItemsCopy for the locked snapshot, status for the saved executing status, existingItem for the duplicate probe, and start for the retry timer. I will use the same vocabulary here so the three classes read alike. The copy becomes queueItemsCopy. Loop variables over key/value pairs become queueItem, and the fetched object is named item. The saved status becomes status. In the rename walk, oldFile and newFile1 become oldFilePath and newFilePath, which matches what the CareNavi class already uses. The duplicate probe becomes existingItem, FileInfo locals become fileInfo, and the JSON string in load and save becomes json. I could invent fresh names per file, but matching the siblings is the reason for the work, so I stick to their names.

One change touches more than a name. In the load routine, JObject.Parse assigns its result to oModel, and nothing reads oModel. The comment says the parse exists to reject malformed JSON before QueueItems is replaced. I will keep the call and drop the assignment. The parse still runs and still throws into the same catch, so the validation stays. Only the dead variable goes.

The edge cases are mostly about C# scoping. A renamed local must not clash with a name in an enclosing scope, or the code will not compile. In the add method, the branches declare var item while the probe becomes existingItem, so they stay apart. In the rename walk, the loop variable becomes queueItem next to the existing item local. In the load routine, each foreach declares its own item inside its own body, which is legal because the scopes are siblings. I still need to check that no member or outer local is already called queueItem, status or json in these methods. status sits beside the fully qualified Enums.structures.executeStatus type, so it should not be confused with that type. The method that reads the patient id also gets fileInfo, and I should check whether that local is used there at all. A rename does not change that either way.

Nothing should change outside this file because of this. Every renamed item is a local, and the public members keep their names: the filtered queue getters, RemoveQueue, getItem, saveQueueManagement, replaceEntryQueuePath. The strings "QueueItems.json" and the timestamp format stay as they are. The other queue classes and the garbage-collector service get their own renames, independently.

For testing, the build passing is the main check, and any existing tests should pass untouched. The tests worth pinning down are the ones a careless rename could break. A save then load should round-trip, with Uploading and Failure items coming back as NoExec. A malformed JSON file should still leave the queue as it was. Adding the same path twice should still return null the second time. replaceEntryQueuePath should rewrite C:\A\x.xml to C:\B\x.xml but leave C:\AB\x.xml alone.